When an errand (外出) to 税务局 is sent back by its review and reopened through the list's 退回 button, an owner comment whose text contains a ';' does not come back whole. The dialog should restore the full comment text so the agent sees what the reviewer actually wrote.

The comment is probably kept in owner_comment as numbered entries such as "1=…", with entries separated by ';'. The back dialog rebuilds its strSelectIndex dictionary from that string. If it simply splits on every ';', a value like "业主诚心出售;价格可谈" gets cut at its own ';', and the tail is dropped or treated as a malformed entry. The parsing probably needs to treat a ';' as a separator only where a new "n=" entry begins, so that free text keeps its punctuation. Quoting or re-encoding the stored value is the other option, but that would change what existing rows and other readers of the column expect. Wherever that parsing lives in the dialog code still needs a look, as do any other readers of the same string.

The test should drive this the way the user does. It creates the errand through the list, then marks it sent back by setting return_type = '3' and the owner comment directly in look_house. It reloads the list, picks the row by id, opens btnBack, and asserts that strSelectIndex["1"] equals the whole text including the ';'. Because the reload may reorder the grid, Pick has to locate the row by its bound DataRow rather than by its index in the table.